When a record has an empty value in some column, every later value slides one column to the left. Reading a field then returns the wrong column's data or throws. Empty values should keep their place so each field lines up with its own value.

Right now both the field list in sqlFieldsData and each record string are split on ", " with RemoveEmptyEntries. For the record values that is wrong. An empty value between two separators just disappears, so values[fieldNo] points at whatever came next. If the empty value is at the end, the array is short and indexing throws IndexOutOfRangeException. Switching the record split to StringSplitOptions.None keeps empty strings in place. An empty value then arrives as "", not as the following column. The "NULL" comparison is unaffected.

I keep RemoveEmptyEntries on the field names. An empty field name is not meaningful there, and I don't want to change how fieldNo is found. I reword the existing comment so it only claims that empty field names are dropped. The ", "-inside-a-value problem still stands, and so does the short-record exception when a record genuinely has fewer entries. A test should pin a record with an empty middle value and one with an empty trailing value, and check that the later field reads its own column.